The wizard test sets up Program.g_sharedMemory by hand. Every client form publishes its window handle there, so the new Main and FacebookPoller tests would each have to copy that setup. Any test that uses ClientConfigHome should get the shared memory ready automatically, so forms can be built in tests without extra wiring.

Right now the InitialWizard test creates Program.g_sharedMemory itself, with a per-run MemoryMappedFile named "QuaderiaTests" plus a GUID, and only when it is still null. It does this because the wizard publishes its window handle into that memory, the way Program sets things up at start. Main does the same, and the Main and FacebookPoller tests I'm adding create Main instances inside ClientConfigHome. Copying the null-check into each test class would spread the same setup around. ClientConfigHome already prepares the client environment through XDG_CONFIG_HOME, so that is where this setup belongs.

I'll move the block into the ClientConfigHome constructor and add the Quaderia.Client and Quaderia.ClientGUI usings there. Then the wizard test no longer needs the Quaderia.ClientGUI using or System. The null guard stays: the field is static and lives for the whole test run, so it is created once and reused. After the move, the wizard test and the new Main tests only need to build forms inside ClientConfigHome.